Workflow messages that arrive over the notify bus never reach listeners on ReceiveFlowMessage. They are also not kept in the service's current list. The workflow message panel and other subscribers therefore never see incoming workflow notifications. Incoming workflow messages should be stored and announced the same way bill reminders are.

PllWorkflowMsgService declares the ReceiveFlowMessage event and keeps a _remindObjs list guarded by listLock. Nothing in it handles what the bus delivers, so that event is probably never raised for incoming messages. The other reminder services (bill, fax, common, work plan) are each getting a DoReceiveMessage override. I'll do the same here so the base receive path has a hook to call. I'll model it on the bill service, because workflow messages, like bills, are kept in a list, not just forwarded.

The override casts the object to WorkflowMsgObject and returns when the cast gives null, so other message types pass through quietly. It takes the writer lock with Timeout.Infinite, adds the message, and releases the lock in a finally block. It raises ReceiveFlowMessage only after the lock is released, so a handler that reads the current list can't deadlock. It also checks for null subscribers. A test should send a workflow message and check that the flow handler receives its content.